The helper that clicks Backup Now or Restore Now on a named task, waits for the run window to finish, and returns its log is private to the RunTests class. Other test classes that want to drive a run through the UI the same way cannot use it. It should be available across the test project.

RunFromWindow is a private function in RunTests. It opens the main form under a ModalWatcher. It waits on the fclsBackupRestoreDatabase dialog, pumping messages until txtLog contains "job completed.." or 120 seconds pass, then captures the log and closes the dialog. It asserts that no message boxes appeared. Nothing in it depends on RunTests state: besides ModalWatcher, the forms' controls and Assert, it only calls ShowMain and SelectTask, which already live in the TestDb module alongside the other shared helpers. Being private is the only thing that stops other test classes from reusing it.

I could make it Protected or Friend in RunTests, but that would mean inheriting from RunTests or reaching into it. Moving it into TestDb as a Public function, next to SelectTask, fits how the other helpers are shared. RunTests keeps calling it by the same name through the module, so its call sites probably need no edits. Existing run tests should still pass unchanged, which shows the helper behaves the same after the move.